A level's "Loot" tutorial names the level that introduces a power-up, but it never shows the player anything. The first time a player meets a power-up, the level should pause and show that power-up's hint. Once the player wins that level, the hint should not appear again.

Right now the "LootTutorial" prefab built in Tutorials() is a bare GameObject that only carries DestroyOnRestart. Its comment says outright that it has no view of its own. So whatever hands tutorial data to it has nothing to act on, and no power-up hint ever shows. The fix belongs on the prefab: attach a component that reads the tutorial data and shows the hint the way TipGenerator shows tips. That keeps the level definitions as they are and needs no separate hook. The component must skip hints already marked "<type>HintUsed". It must also allow only one power-up hint per level run, via LevelController.powerUpHintShowed. It should wait until the level is unpaused, so it does not clash with a restart or a tip.

Because the hint now pauses levels, existing tests would stall. The test boot should mark every power-up hint as used by default. The menu test that plays a level should close the popup if one appears. A new test should check four things on level 2 with FreezeHintUsed cleared. The hint appears with the Freeze title and pauses the level. Closing it unpauses the level. A win sets the key to 1. A restart then shows no hint.